Paging and searching in the orders dashboard silently stop honouring the chosen sort order. Pressing next or previous page, or typing a search, can leave the list, the page counter and the buttons untouched, and clicking the sort button may not cycle the order. This affects both the admin and the courier views. The order decision depends on raw numbers that have to line up with the icon kinds the toggle sets, and probably no longer do. Unsorted, ascending and descending should each reliably pick their own query in every one of these actions, in both views.

Right now the dashboard keeps its sort state only in the icon: the sort toggle writes `IcoOrd.Kind` by name, using `PackIconKind.SortAscending` and `PackIconKind.SortDescending`. Every reader then casts it to `int` and compares it with 535, 524 or 433 to choose a query. That happens in `Button_Click_1`, in the previous-page handler with its `Pag != 1` guard, in the search handler, and in the toggle itself. Each of them has an admin branch (`Flag` 0) and a courier branch (`Flag` 1) filtered by `User.Name`. When a Kind matches none of the three numbers, no branch runs, and the page, counter and buttons stay as they are.

The cause is that mismatch. The writer uses enum names and the readers use bare integers. An enum's underlying values are just the order of its members in the icon library. They can shift whenever that library adds or reorders icons, and the project probably pulls in a newer icon package. Once the numbers drift, the toggle can set `SortAscending` and no reader recognises it. I'm inferring which number goes with which kind from the toggle: the 535 branch moves the icon to `SortAscending`, and the 524 branch moves it to `SortDescending`. So 535 is plain `Sort`, 524 is ascending and 433 is descending. I'll keep that mapping and write it by name.

There are two other fixes the code points towards. One is to update the three literals to whatever the current values are, but that just sets the same trap for the next package update. The other is to keep the sort state in a field or enum of the dashboard's own, separate from the icon. That is cleaner, but it touches every handler and the toggle, and it adds a second source of truth that has to stay in sync with the visible icon. Comparing `IcoOrd.Kind` with the `PackIconKind` members directly is the smallest change that removes the fragility. It needs no extra state, and the compiler checks the names. I'll also reword the comment in `Button_Click_1` so it no longer says the Kind is read back "as a number".

For edge cases, the icon's starting Kind, probably set in the window's markup, has to be one of the three. If it isn't, every handler still falls through and does nothing. That fall-through doesn't change, so I need to check the initial value. The toggle has a branch for `SortDescending` too, and it should lead back to a kind that the readers recognise. The paging guards on `Pag` and the `Anterior` enabling logic don't change and don't depend on this.

Outside this file, I should search the project for any other place that casts `PackIconKind` to `int` or compares it with magic numbers, because the same drift would break those too. I should also confirm that the `using` for the icon namespace is already present, which it probably is since the toggle already names `PackIconKind` members.

A test should pin down the mapping. For each of `Sort`, `SortAscending` and `SortDescending`, paging forward, paging back and searching should each run the matching query, in both the admin and courier roles. Repeated toggling should cycle through the three kinds in order, with the list reflecting each one. It's also worth a check that fails if any handler compares the Kind against an integer literal again.